When the default temperature setting changes, the units only pick up the new value if something happens to be listening for the temperature-changed notification. With no listener, every unit keeps its old temperature. Units should always follow a default-temperature change, whether or not anyone is listening.

Today CKT_DN9848Constants_OnDefaultTemperatureChanged does two things inside a single null check on TemperatureChangedEvent. It raises the event, and it walks m_UnitList setting each unit's Temperature to the new value, cast to short. The comment even says units update only when someone is subscribed. That ties internal state to whether there happens to be a UI or add-in hooked up, so a headless or early caller sees stale unit temperatures.

I'll keep the null guard around the event raise, where it is needed, and move the loop out so it always runs. I won't reorder things: subscribers still see the event before units are updated, as now. A test should create units without subscribing to TemperatureChangedEvent, change the default temperature, and check that every unit's Temperature matches. A subscribed case should still get the event exactly once.